The uploader's login dialog and its sibling windows each spell out their server endpoint addresses as literal strings, and these are scattered across several classes. Pointing the tool at a different server, or fixing one address, means hunting through every file and risking missed or mismatched copies. All service endpoints, login included, should be defined once in a shared place so they can be changed together.

In PharUploadLogin, two methods build a login POST through PharUploaderCommon.createRequest, and both pass the same hard-coded login address as a literal. One sends the user's id and passwd; the other sends a fixed dummy credential pair. Elsewhere, PharUploader has its own literals for content registration, delete, FLV upload, group and category lookup, and PharVerInfoMes has one for the download page. All of these sit on a different host from the login one, so the duplication is not even uniform. I want every endpoint to come from PharUploaderCommon, the helper module these classes already call. For login that means a shared constant, URL_LOGIN, that both methods reference in place of the literal.

Only the URL argument changes. The form data, encoding, proxy, cookie container, and response handling stay exactly as they are. I also need the PharVerInfoMes error message to concatenate the shared value so the text matches the link it tried to open. A check should confirm that each constant holds exactly the string it replaces, so requests still go to the same addresses. Both login paths should then behave as before.